Picking up an item in the game does not count toward the current daily challenge. When the player collects the model that the active challenge asks for, its progress should go up by one and be saved, and the challenge display should update.

Right now the Daily behaviour keeps a Challenge array and a CurrentIndex, and Dispaly puts the current challenge's texture on DisplayPlane. Nothing moves a challenge forward when an object is collected. Each DailyItem holds an MDL model, a PickedCount and a TotalCount, so what is missing is an entry point that game code can call with the picked GameObject.

I plan a public virtual PickItem that takes the GameObject. It compares it to the current item's MDL and returns early if it does not match or if PickedCount has already reached TotalCount, so a finished challenge cannot overcount. Otherwise it increments the count and saves it through StaticsVars.SaveChallenges with the index. It then recomputes CurrentIndex with GetIndex, probably so play moves on to the next unfinished challenge, and calls Dispaly. The callers in the pickup code still need checking. A test should confirm that the count rises only for the matching model, stops at TotalCount, and is saved.